The typed-ID login in our tests fails now and then: the previous test's socket is still shutting down when the next Login scene connects, and its late receive callback makes the client reconnect and drop the login. Only the lobby tests guard against this today, through their own helpers. Every test that starts a fresh session should get the same protection from the shared harness, so logins are reliable in every test class, not just the lobby ones.

Right now `Fresh()` calls `ReleaseSocket()` on `BaseGame._socket` and returns at once. The pending receive on the old socket still ends later on its pool thread. A read of 0 calls `BaseGame.CallReConnect`, and an error clears `bServerOnline`. If that lands after the next Login scene has connected, the client connects again. `LobbyScene` already has a `CloseSocket` that avoids this. It sets `tmpIpAddress` to null and `bServerOnline` to true as markers, shuts down and closes `SocketClient._clientSocket`, then polls until either marker changes or 2000 ms pass. I'll move that into `Harness` and call it from `Fresh()` instead of `ReleaseSocket`, so every session start waits the old receive out. Order matters here: `CloseSocket` sets `bServerOnline` true, and `Fresh()` then resets it to false. A socket that is null or no longer connected is skipped, and the wait is capped, so a missing callback can't hang a test.

The login start should also not count as ready while a reconnect is running, so its wait adds `!BaseGame._isReconnecting`. Lobby's `LoginAs` then just places its panel and calls `Harness.LoginAs`. Its old wait also checked that the reconnect panel had closed, so I still need to look at whether the shared path waits on that too. `LobbyTests.Dispose` switches to `Harness.CloseSocket`. A test should run several logins back to back across test classes and check that each one reaches Main without a second connect.